Several local variable names in the tools logic are vague or carry leftover numbering: a generic `s` for the type name that is looked up in a loaded assembly, `pfadTable` for something that is really a configuration parameter, and `shopifyClient2` for the Shopify client used to fetch payments. A related API class also misspells `accoutDaten`. These names make the code harder to read and to search. Please rename them so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The tool-loading code builds the fully qualified type name from the assembly name, the `.Tools.` segment and `shortName`. It stores that in a local called `s` and passes it to `ass.GetType` with case-insensitive lookup. Further down, the queue path is read through `konfigApi.GetKonfigParameter("warteschlangenpfad")`. The result goes into `pfadTable`, but only its `Wert` is used, and an empty value falls back to a `Warteschlangen` folder under the base directory. In the Shopify Payments branch, the pattern match `clientObj is ShopifyApi shopifyClient2` introduces a name whose "2" suggests there is another client named `shopifyClient` somewhere in the method. That is probably an earlier pattern variable in the same method, since C# does not let two pattern variables share a name in an overlapping scope.

That scope rule is why I won't just shorten the name to `shopifyClient`. It could clash with, or be confused with, the other variable. I'll use a name that states the purpose: `shopifyZahlungenClient`, which matches the nearby locals `shopifyZahlungenAnzahl`, `shopifyZahlungenId` and `shopifyZahlungenCsvPfad`. The type-name string becomes `toolsTypName`. The configuration result becomes `pfadParameter`, because it is a single parameter object and not a table. Every use of the Shopify variable has to change together: setting `Logger` and `AbbruchToken`, the `GetZahlungen` call inside the `Task.Run` lambda, and `BefuelleShopifyZahlungen`. Missing one of them would break the build, so the compiler acts as the check here. I also need to confirm that no other local in those scopes already uses the new names.

In the remote-account API, `accoutDaten` is a typo. I'll change it to `accountDaten` both where the `RemoteAccount` is created and where it is serialized for the POST. The JSON comes from the object's properties, not from the local's name, so the request body stays the same. Other typos of this kind in further files will get the same treatment.

No logic, no strings and no control flow change. The lookup still passes `false, true` to `GetType`, and the suffix fallback is untouched. Because of that, no new test is strictly needed. Existing tests that load a tool by its short name, read the queue path with and without a configured value, and run the Shopify Payments fetch should still pass unchanged, and a clean build confirms that every reference was renamed.